The fashion show popup's code uses placeholder local names: the close-button delegate's parameter is `a`, the enum loop variable is `obj`, the freshly built hero model is `gameObject`, and in the bonus row there are `num`, `keyValuePair` and `uilabel`. They say nothing about what they hold, and `gameObject` reads like the component's own property. Anyone maintaining this popup has to reconstruct intent from context. The locals should be renamed to descriptive names, and the explanatory comments should match them. Behaviour must stay exactly the same.

The popup currently does four things worth reading closely. It wires the close button to ask `MMUIManager` to close "FashionShowPopup". It walks every `HeroType` value and calls `SelectModel` so that only the current hero's model is visible. It lazily builds and caches a hero show model under `heroBg` with a fixed scale, offset and a 180° turn. And it rebuilds the bonus row, one cloned `UILabel` per `BonusDic` entry, spaced 180 units apart from `_startPos`. The logic is fine. What makes it hard to read is the locals, which are generic placeholders.

The worst one is `gameObject` in `SelectModel`. On a component, `gameObject` already means the component's own GameObject. A local with that name shadows the inherited property, so a reader who sees `gameObject.transform.SetParent(this.heroBg)` may think the popup itself is being reparented. I'll call it `heroModel`, since that is what it is: the model created by `ModelShowHelper.CreateHeroShowModel` and then stored in `model_heroes`. In the bonus loop, `num` is really the label's position in the row, so `labelIndex` fits. `keyValuePair` becomes `bonus`, which makes `bonus.Key` and `bonus.Value` read naturally, and `uilabel` becomes `bonusLabel`. The enum loop's `obj` becomes `enumValue`, because it is the boxed value before the cast to `hType`. The click delegate's `a` becomes `btn`. It is unused, but it still appears in the signature, so it should say what it is.

I thought about more restructuring as well. The explicit `GetEnumerator`/`using` loop could be a `foreach`, and the casting loop could use a typed iteration. I'm deliberately not doing either. Those changes alter the code's shape, and this task promises identical behaviour. A pure rename is trivially verifiable. Each identifier is a method-local or a lambda parameter, so no other file can depend on these names, and nothing outside this class needs to change.

One thing does have to change with the code: the comment above the bonus loop. It gives a worked example, "the third entry (num 2) lands at x = -207 + 360 = 153". If I rename `num` and leave the comment alone, the comment refers to a variable that no longer exists. I'll update it to say `labelIndex 2`. The arithmetic stays as it is, because spacing and start position are untouched. The other comments describe behaviour and not variable names, so they stay correct.

The edge cases I need to watch are collisions and shadowing. `heroModel` must not clash with any field on the class. `bonus` and `bonusLabel` must not shadow fields such as `bonusList` or `bonusLabelPrefab`, and they are distinct names. The compiler would reject a same-scope duplicate local, but it would silently accept a local that shadows a field. So before settling I should check the class's field list for an existing `heroModel` or `bonus` member. The lambda parameter `btn` is only in scope inside the delegate body, which never references it.

For verification, there is no behavioural delta to pin down, so the meaningful check is that the popup behaves as before. Opening it should show only the current hero's model, at the same scale, position and rotation, and with the costume applied. Switching heroes should hide the previously cached model. The bonus row should show one label per bonus entry at 180-unit steps, formatted like "+15%". The close button should still close the window. If a UI test exists for the label positions, it should still see the third label at x = 153.